The rate screen throws errors in some situations. When the player picks the "Sad" or "Normal" rating, the screen closes and requests an ad. If the communication object isn't in the scene, this throws a null reference instead of just closing. The `rez` string also starts out null. Choosing these ratings should close the screen cleanly, and an ad should be requested only when that object exists.

In `rateEkran`, the branch for the first rating option and the `rez2 == "Normal"` branch both do the same three things. They play sound 0, deactivate the game object, and then call `GameObject.Find("Komunikacija").SendMessage("Reklame", "obicne")` with no check. If no object named "Komunikacija" exists, probably in a scene tested on its own or after that object is destroyed, `Find` returns null and the call throws. The screen has already been hidden by then. I'll wrap each call in a null check so the message is sent only when the object is found. I could cache the lookup in Start instead, but this class keeps no reference to it, and the object may be created or destroyed later. Checking at the moment of use is the more reliable choice. The "Happy" branch and the rest of the file still need a look for the same pattern.

I'll also initialise `rez` to `string.Empty` so the field never starts as null, which probably avoids null-string errors wherever it is used. `PauseScript`, `PauzaJump` and `KrajIgrice` need the same initialisation. A test should confirm that choosing each of these two ratings without "Komunikacija" present deactivates the screen without an exception. With the object present, it should still receive "Reklame" with "obicne".